In the size-cross colour picker, clicking a colour column from the tenth slot onward resolves to the wrong colour, because only the column name's final character is treated as the slot number. Barcodes that carry a real Property2 or Property3 value also get pulled into the (goods number, Property1) groups, mixing unrelated variants. Clicks should resolve to the correct slot, and groups should hold only plain barcodes.

Right now the click handler takes the focused column's FieldName and parses only its last character as the 1-based colour slot. A column ending in "12" therefore reads as slot 2, and any slot of 10 or more maps to the wrong colour. I want to read every trailing digit instead. I'll step back from the end of the name while characters are digits, then parse that substring. I'm deliberately not switching to a regex or TryParse here. A name with no trailing digits leaves an empty substring, and int.Parse then throws FormatException, same as a non-digit did before. That keeps the failure loud rather than quietly choosing slot 0. The comment needs updating to match. A test should show that names ending in 1, 9, 10 and 12 give those numbers, and that a name with no digits still throws.

Separately, the loop that builds the dictionary keyed by (GoodsNoOfG, Property1) takes every barcode in lst. GetBarCodeByGoods looks results up by that same key, so barcodes whose Property2 or Property3 isn't "-" end up mixed into those groups. I'll skip any barcode where either property differs from "-". I should check that "-" really is the placeholder for an empty property everywhere, and test that a barcode with a non-"-" Property2 or Property3 is left out of its group.